When a DeviceLiveButton click fails, nothing happens and nothing is recorded. This covers a button with no attached device value id, an unsupported or unset data type, and a parse failure. The click looks ignored, and there is no trace to diagnose from. Failures in the click handler should be written to the program log, with the error message and where it happened.

Right now DeviceLiveButton_Click wraps its whole body in a bare catch with an empty block. Several things throw inside it. Reading m_AttachedDeviceValueId.Value before HasValue is checked throws when no id is attached. The default branch of the data type switch throws NotImplementedException. The Int16.Parse and Single.Parse calls on ButtonValue can throw too. In every one of these cases the exception disappears and no event is raised, so a misconfigured button just looks dead.

I'll catch Exception as ex and pass its message to ProgramLogCSVFileClass.AddToProgramLogFile. The call is marked as an error and names DeviceLiveButton and DeviceLiveButton_Click as the context. I'm not rethrowing, because an unhandled exception from a UI click handler would probably take down the app. I'm also leaving the Value-before-HasValue ordering alone; this change is about visibility, not behaviour. Two comments still say the catch "swallows" the exception or is "empty", so they need rewording to say it logs.

A test should click a button with no attached id and one with an unsupported data type. It should check that a log entry with the exception message is written and that no DeviceValueChanged event fires.